On the weekly ranking screen's guild tab, the sort drop-down has an "Around me" choice. We want to be sure it works. Picking it should ask the server for the ranking around the player and list only the player's guild, at its real place. The guild tab's other behaviour is already covered: its list, the row that opens a guild, and the row that takes no tap. This choice is not covered yet. A player who sorts that way should see their own guild and its rank, not the full top list.

`WeeklyRankingListsTheRankedPlayers` already goes a long way through the ranking screen. On the guild tab it checks that `guildRankingScrollArea` shows 2 rows. It taps the second guild row (`e_guildDetailBT 1`), expects the first guild request after that dump to be `GET /api/guild/other/index/6`, and comes back with `e_side_returnBT`. It then moves straight on to the student tab. Nothing ever touches `e_sortBT` on the guild tab, so the "Around me" ordering is never exercised.

The right place for the new steps is after `e_side_returnBT`, while we are back on the guild tab and before the tap on `e_tabStudentRankingBT`. There I tap `e_sortBT`, wait, and tap `list2BT`, the drop-down's second entry. The guild festival deck drop-down is driven the same way. Then I dump. Putting the steps there leaves the earlier checks alone. The "2 rows" dump and the `index/6` request both happen before the sort, so the assertion that searches forward from the "2 rows" line still finds the same request.

The choice should cause a fresh fetch. So far the test counts exactly 2 `POST /api/bulk/ 200` lines, between "level ranking" and the first `GET /api/ranking/weekly/charactor 200`. I expect the sorted ranking to come through the bulk endpoint too, which makes that count 3. That is probably right, but I should check how the screen fetches a sorted page. The count only holds if the charactor request comes after the sort. The last-week steps run later, so it probably does.

To find the sorted result, I look from the dump where `text_sort` reads "Around me". Earlier dumps already hold a `guildRankingScrollArea` line with 2 rows, so searching the whole log would catch the wrong one. Taking the first list line after that label pins it to the sorted view. I expect exactly one row there, and `text_guildRanking_rank` should read "No. 2", the player's guild at its place. There is an edge case: if the label never appears, `IndexOf` gives -1 and `Skip` skips nothing. The first list line found is then the earlier "2 rows" one, so the equality check fails as it should rather than passing by accident.

The rank check is a plain `Contains` over the rest of the log from that point. It could in principle match a later dump that also shows "No. 2" for a guild. The one-row check is what really holds the sorted view in place, and the rank text backs it up. The header comment for the guild tab needs a short note on the new sort, so that the comment still follows the tapped path in order.

The later steps should still behave: the student tab, the reward tabs and popups, and last week's result. The sort state might carry over when tabs switch. Their assertions search for specific texts and requests, not counts, so they should hold. If the reward or student dumps change, I'll look at the screen code rather than loosen them. Several related tests are also growing their coverage of screens like this one, so the pattern of a tap, a dump and a forward search matches what they do.